Stamina regeneration can push the player's stamina above its maximum: each tick adds the regeneration amount before the loop checks, so the final tick overshoots. Stamina should stop exactly at the maximum, and every hit the block doesn't absorb should still register as damage.

The regeneration coroutine waits, then runs a do-while that adds indiceRegeneracion to aguanteActual every 0.025 s. The check comes after the add, so the last step can land above aguanteMax. That leaves the stamina bar overfull, and the extra probably feeds into later block and attack costs. I'll clamp each step with Mathf.Min against aguanteMax rather than trimming once after the loop. That way the value never exceeds the cap, even briefly, and it still works when indiceRegeneracion is large compared with the remaining gap. The ammo pickup in the collision handler gets the same kind of clamp to carcajMax.

In the damage handler, the fallback branch is an else-if that spells out "blocking with too little stamina, or not blocking". It is meant to be the complement of the blocking branch above it. Restating that complement by hand is fragile. If the two conditions ever drift apart, a hit could fall through both branches and do nothing. A plain else makes every hit that isn't blocked play the hurt sound and take the one health point. A test should check that stamina never exceeds aguanteMax during regeneration, and that a hit while not blocking, or while blocking at or below aguanteMinimo, removes exactly one health point.